In this layout code, the step that computes the planar arrangement of orthogonal edge segments calls a class and method whose names (L2Oh, P2Op) say nothing about what they do. A reader cannot tell what happens there, so the code is hard to maintain and review. The call should read clearly, with no change in behaviour.

The code builds a PlanarEmbedding over extendedTopology. It then creates a node data map of j2MV for locations and an edge data map of S2xr for edge segments. Next it constructs an L2Oh and calls P2Op with the orthogonal converter, the list of bends, the embedding and both maps. From those inputs the call probably sweeps over the orthogonal segments and fills in the structure topology and the two maps. The names hide that, so I am renaming the class to SweepLineArrangement and the method to ComputePlanarGraph. The argument list and its order stay the same.

The rename has to be made in the class definition too, and in any other call sites, which I still need to search for. I am leaving the other unclear names, j2MV and S2xr, for a separate pass so this change stays small. No logic changes, so the existing layout tests should keep passing with the same output. The build is the main check.